The MegaShop source has small readability problems. The module lookup calls LINQ through its fully qualified static form, the money hotkey keeps a temporary variable it doesn't need, and the patch comments carry numbering that adds nothing. Tidy these up for readability without changing behaviour.

FindModule scans a list of PrefabRef for the first non-null entry whose ResourcePath or Prefab name contains the substring, ignoring case. It currently calls System.Linq.Enumerable.FirstOrDefault(list, ...) directly, which is noisy next to the rest of the code. I'll import System.Linq at the top and use the extension form, list.FirstOrDefault(...). The predicate, the null guard on the list, and the OrdinalIgnoreCase comparisons stay exactly as they are, so matching is unchanged. I'm not rewriting it as a manual loop, because the extension call already says what it does. The only risk I can think of is the new using bringing in a name clash elsewhere in this file, and that needs a quick compile check.

The same cleanup touches other files. The money hotkey handler folds its currentBalance temporary into one expression. The "Patch N:" prefixes come off the Harmony patch comments, since the class names already describe each patch. Nothing changes at runtime. If there is a test, it should confirm that FindModule still matches by either path or prefab name, case-insensitively, and still returns null for a null list.